The big trade indicator no longer fits the shared big-trades base code. The base controller now builds its trades view from a common big-trades contract, and the shared mode and license identifiers it relies on have changed. mzBigTrade needs to plug into that base again, so it builds, shows its markers and raises alerts on charts as before.

The base controller's new constructor casts its indicator to IBigTradesIndicator and reads ShowLastNTrades to size BigTradesViewBase. mzBigTrade derives from LevelsIndicator but does not declare that interface, so the cast would yield null and the view could not be built. I add IBigTradesIndicator to the class declaration; the properties it requires probably already exist on mzBigTrade, but I still need to check each member. I also attach BigTradeTypeConverter so its properties in the settings grid probably go through the shared converter; that converter type must exist.

Two identifiers in this file also have to follow the shared code. Notify compares UsageMode with IndicatorUsageMode.Realtime, which becomes IndicatorMode.Chart. Render's CheckLicense call takes the integer 4, as the base's OnQuote already does, in place of LICENSE_MODES.NT8_INDICATOR. Elsewhere, VolumesPosition.Center becomes Inside and imethod_1 becomes GetYByPrice. A test should construct the indicator through the base controller, confirm the view respects ShowLastNTrades, and check that a big trade in chart mode with UseBigTradeAlert on still raises its alert.